The file cache's on-disk state drifts from what it records. When an id is stored again under a different extension, the old file stays next to the new one. When an entry is marked deleted, its file name does not reflect that, so the state is lost across restarts, including for entries already locked. The key-listing properties should also use the same lock as every other access to the map.

Today the properties that list all, locked and deleted keys lock on `fileMap` itself, while the write paths lock on `fileMapLock`. So these reads are not serialized against writes, and I switch them to `fileMapLock`. In the store path, `fileMap[id]` is simply overwritten with a new `CacheContext`. If the earlier entry's `Filename` differs, for example because the extension changed, that file is never removed. Inside the same lock, I check for an existing entry with a different name and delete its file through `platformTasksService.DeleteFile` before replacing the entry. If the name is the same, the file was just written over, so I must not delete it.

In the delete path, only `context.Deleted` is set. The file name encodes state, and as far as I can tell only `Lock` renames files. It leaves an already locked entry alone, so a locked entry that is later deleted would never get a deleted-style name. I rebuild the name with `GetFilename(id, context.Locked, true)`, rename the file with `RenameFile`, and store the new name in the context, all before `fileMap[id]` is assigned. A test should cover an extension change leaving exactly one file, and a locked entry that is deleted getting the deleted name while keeping its locked state.